At start-up the analytics SDK has to be set up only once the shell exists, because debug mode decides which analytics key applies. When physical device discovery tracing is enabled in configuration, the device trace listener should also be running before discovery begins, so early traces are captured.

Today InitializeShell goes straight to MigrateLegacyMeterIntervalDefaults and then resolves IStartDeviceDiscoveryServicesExecutor. It neither initialises CountlyAnalytics nor creates a trace listener. By the time InitializeShell runs, the shell's view model has set IsDebugMode, which is what picks the analytics key. So this is the right place to call CountlySdkSetup.Initialise with BuildInfo.BuildNo and BuildInfo.IsPublic. If another call site still initialises analytics earlier, it probably runs before IsDebugMode is set. I need to look for one and remove it so the SDK is not set up twice.

For tracing, I resolve IGarsanixTraceListener from the container only when PhysicalDeviceDiscoverySection.Default.TracingEnabled is true. I keep it in a field, alongside the other services, so the bootstrapper holds a reference to it. Resolving it before device discovery starts means discovery traces from the first moment are caught. When tracing is off the field stays null, so any later use, such as disposal alongside _isDisposed, must handle null. A test should check that the listener is resolved only when tracing is enabled and that both steps happen before discovery services start.